The level loader now draws its random seed number at set-up, so the tests' default seed no longer produces the floor 1 they were written for. The tests' default seed is being moved to one that again puts a shop north of the start. The shared floor 1 walk in the floor job tests no longer reaches the exit elevator on that layout. The walk and its comment need to match the new map so every floor job that depends on reaching floor 2 keeps working.

The shared lazy Floor run scripts a walk from the start to the exit elevator. It lists the agents and the exit, opens and closes the quest sheet, then walks: up 100 frames, left 60, up 260, right 51 and up 20, which passes west of the shop north of the start. At the elevator it interacts, clicks ObjectButton1, submits the stats screen and waits for floor 2, and it saves SavedGame.dat for later tests. The frame counts only fit one exact layout. LoadLevel now draws randomSeedNum at set-up rather than only when randomSeedLetter is empty, so the same Player seed gives a different floor. The GameRun default seed is moving to 63, which again puts a shop north of the start, but not in the same place relative to the elevator.

I keep the shape of the script and change only the movement. The player goes up 30, right 100 to clear the shop's east side, up 340, right 57 and up 20 into the elevator. The comment changes to say "east of" instead of "west of". Everything after the walk stays the same, so the tests that read this run's output and the saved game need nothing new. The other job tests that walk floor 1 get their own re-routing.

The risk is a walk that stops just short of the elevator. If that happens, InteractK does nothing and floor 2 never loads. So the test should confirm that the second agents listing is taken at the elevator, and that the last screen and agents listing come from floor 2 after UISubmit. It should also confirm that SavedGame.dat exists.